When several input motions are loaded and one is selected for plotting, the time axis of its X, Y and Z acceleration histories uses the wrong time step. The plotted durations are stretched or compressed compared with the actual record. The time axis should use the time step of the motion being displayed, so that each motion's acceleration history is plotted at its true timing.

In the multi-motion plotting code, when a motion file has no explicit time column, the x values for each of the three acceleration series (xDataArray, xDataArray2, xDataArray3) are built as a time step times (countyData + 1). The time step comes from plDoc.m_dbMultiMotionMotion_timeStep[i]. Here i is a loop or local index that probably does not correspond to the motion chosen for display. That is why the axis scale comes from some other motion's time step, and it can also read outside the array if i runs past the number of motions. The y values already come from the right data, so only the x scale is wrong.

The index to use is plDoc.m_intMultiMotion_currDisplayedMotion, which is the document's record of which motion is displayed. I use it the same way in all three branches (horizontal, Y and Z), so the three components stay consistent. The explicit-time branch is unchanged. I still need to check whether any other use of i in this method makes the same assumption. A test should load two motions with different time steps, display the second one, and check that its last x value equals its own time step times its sample count.